The speech-interference outputs (SIL, PSIL, SIL3 and the Tai variant) are registered as CPB analysis outputs, yet each one is a single broadband figure with no per-band data. Tagging them as CPB makes anything that filters, displays or exports by analysis type treat them as band spectra, and they end up in the wrong places or come out inconsistently. These four outputs need to be classified as the single-value results they really are. Their names, group indexes, detector and parameter types, and display settings must stay the same, so that existing setups and stored results keep matching.

Right now each of the four SIL-type entries (CPBSIL-Group at index 38, CPBPSIL-Group at 39, CPBSIL3-Group at 42, CPBTaiSIL-Group at 40) is built as a MeasurementOutput with AnalysisType.CPB. Each has a count of 0, EParameterGroup.Special, DetectorType.Leq and EParameterType.eq. The real CPB entries next to them, such as CPBLACZeq-Group, size themselves with CpbBandwidth.MaxNoOfBands. The SIL entries do not, because their value is derived from several bands and comes out as one number. Where the parameters are created, a comment already says the SIL-type groups are made with a count of 0. So the analysis type and EDisplayType.CPBSlow are the only fields that still call them band data.

That mismatch is the cause of the problem. Code that chooses outputs by AnalysisType probably expects a CPB output to carry a band array. A CPB output with zero bands will either be skipped or handled like a spectrum, depending on the consumer. Setting the analysis type to AnalysisType.BroadBand puts these outputs with the other single-value results. I could instead add an exception for EParameterGroup.Special wherever CPB outputs are read. That spreads the knowledge across many places, though, and keeps a wrong label at the source. Fixing the label where the output is declared is cleaner.

I am keeping everything else the same on purpose: the group names, the "CPB" prefixes in the parameter names, the indexes, EDisplayType.CPBSlow, the detector and the channel. The comment here explains that outputs are matched by signal group, not by position, so SIL3 (42) can stay listed before TaiSIL (40). Renaming anything would break that matching and any stored configuration that uses these names. Keeping the names means only the classification changes.

There is a related cleanup in the parameter setup. The CPB group parameters declared with cpbCounterCount, and the SIL groups declared with count 0, are created with ParameterDataType.Array, and this work moves them to Int16. I still need to check every consumer that branches on AnalysisType.BroadBand. Those consumers must handle a count of 0 correctly and must not assume these outputs have a separate broadband detector path. I also need to check whether the CPB post-processing step that actually computes SIL still gets triggered when the output is no longer tagged CPB. If the CPB outputs requested are what enables it, that step might quietly stop running. The other small updates going in at the same time look separate: command-type switch cases and a decimal-point undefined value.

A test should build the measurement outputs and confirm four things. The four SIL-type groups report BroadBand. Their indexes (38, 39, 42, 40) are unchanged. Their counts stay at 0. The neighbouring CPB and StatisticsCpb entries keep their original types. A second check should run a measurement that requests SIL. It should confirm a single value is still produced and that it shows up only in broadband listings, not in CPB spectrum listings.